When a user logs in from this form, the service address is built by appending "Service/" to whatever `this.host` already holds. That can leave a wrong or stale base address. The service endpoint should always come from the selected configuration's URL link plus "Service/", so the login connects to the right server.

In both login paths in this form, after filling in `utente` (CodiceSocietario, CodiceInstallazione, userCulture), the code sets `this.host = this.host + "Service/"` and then calls `App.AmbienteBase.Platform.DisposeConnection()`. That builds on whatever `host` already is. If `host` was never set to the chosen entry's address, or was left over from an earlier attempt, the resulting URL is wrong. A repeated login could even stack "Service/" twice. The object `s` in scope carries `URLLink`, which is probably the base address the user picked, so it is the right source of truth.

I'll set `this.host = s.URLLink + "Service/"` in both places so the two paths stay consistent. I still need to check that `s` is non-null and that `URLLink` ends with a slash on these paths, since the concatenation assumes that. A test should log in twice in a row and confirm `host` equals the URL link plus "Service/" each time.